The window tests reach the form's private tester with the full reflective call, Support.Get<tester>(form, "mytester"), every time they need it. That repetition clutters the tests. I want each test to read the field in a short, uniform way, with no change to what the tests check.

Today, Run, StartRunsTheSelectedTestsIntoPassedAndFailed and the test that asserts TestCompleted equals 1 all spell out Support.Get<tester>(form, "mytester"). Every one of them passes the same form instance. Naming form over and over adds noise and no information. The same cleanup is going on in the tester tests, where the save, set and restore of the current directory moves into Support.InBin. So the aim here is the same: less ceremony around reflective plumbing.

I'm routing these reads through a Field<tester>("mytester") accessor on the test class. It probably just forwards to Support.Get with form, and I still need to confirm that before relying on it. I prefer a generic accessor keyed by name over a dedicated Tester property, because other private fields of the form may need the same treatment. The field name stays a string, so a rename of mytester would still only fail at run time. I'm not changing the order of event-handler registration in the failing-stub test. The existing assertions should pass unchanged, and that is the check that nothing else moved.